In the survey grid editor, changing a camera or overlap setting recomputes the grid. The Spacing and Trigger distance rows are then refilled with the raw internal values. They are not converted to the user's display units. With imperial units selected, a row labelled "Spacing (ft)" ends up showing a metre figure right after an edit, even though it showed feet when the editor opened. The recomputed values should appear in the same display units as the row labels and the initial values, so users are not misled about their flight line spacing and camera trigger distance.

Right now the survey editor has several change handlers: the ground-sampling, sidelap/overlap and related inputs. Each one recomputes the grid and then pushes the results back into the UI. GroundSampling, GroundResHeight and GroundResWidth are refreshed from sGrid.GroundRes. After that, surveySpacingRow.Value and surveyTriggerDistanceRow.Value are assigned straight from (float)sGrid.Spacing and (float)sGrid.TrigDist. The first handler even carries a comment saying these rows are fed sGrid values directly, not through DistanceToDisplayUnits as in their constructors. So the mismatch is already known in the code. It simply hasn't been fixed.

The cause is plain. The constructors fill these rows with MainView.UnitsConverter.DistanceToDisplayUnits applied to the stored distance. The handlers skip that step. Under metric units the two paths give the same number, which is probably why nobody noticed. Under imperial units the row's label says feet but the refreshed value is metres. That is wrong by about a factor of 3.28.

The fix is to route every one of those assignments through MainView.UnitsConverter.DistanceToDisplayUnits, the same call the constructors use. There are five handlers in this file, each with the same pair of assignments. All of them need it, not just the first. I'll also rewrite the stale comment so it says the rows show display units, as in the constructors. I'm not going to store display-unit values in sGrid or add a separate conversion helper. sGrid keeps distances in internal units, and the converter is already the single place that knows the current unit type. The GSD and ground-resolution fields aren't part of this problem, so they stay as they are.

There is a second-order concern. If the rows raise their own value-changed handlers when Value is set programmatically, those handlers convert the value back from display units before storing it. In that case, feeding display units is exactly what keeps the round trip consistent. Feeding raw metres, as now, could actually corrupt Spacing under imperial units on a re-entrant update. That echo path still needs a look, but the conversion makes it correct either way.

The corridor grid editor has the identical pattern. After UpdateCameraSettings it writes cGrid.Spacing and cGrid.TrigDist raw into corridorSpacingRow and corridorTriggerDistanceRow, in three handlers, with the same admitting comment. It should get the same treatment at the same time, so the two grid editors behave alike.

The test should switch MainView.UnitsConverter to UNITS_TYPE.IMPERIAL and restore the previous type afterwards. It should add a SURVEY_BOX waypoint and build the controls with UI_SurveyGrid.GenerateControls. Then it should change the "Sidelap %:" row and fire its onValueChanged handler through reflection. Finally it should assert that "Spacing (ft):" and "Trigger distance (ft):" hold survey.Spacing and survey.TrigDist times 3.2808399, within a small tolerance. Imperial matters because under metric the old behaviour would pass by accident. A matching corridor check would be nice, but the survey case pins down the bug.